In the KTS2 customs value declaration, switching "auto-calculate box 47" back on recalculates nothing, and the box 47 page is not told that the setting changed. Turning it on should recalculate box 47 payments for the goods, as the customs declaration and the payment guarantee calculation do, and the page should refresh.

Right now KTS2.AutoCalcG47 is a plain auto-property that defaults to true. Setting it only stores the flag. Nothing recalculates existing box 47 lines, and no change notification goes out, so the page's checkbox and fields go stale. The declaration (GTD) and PGC classes are getting the same treatment, so KTS2 should behave the same way.

I'll give it a backing field, fAutoCalcG47, which starts as true. If the value doesn't change, the setter returns early, so nothing fires twice. When it becomes true, it walks Goodys concatenated with ListGoodys, skips the IsTotalGoody list totals (their box 47 comes from the list, not from a calculation per item), snapshots the sequence with ToList, and calls CalcG47Lines(true) on each. After that it raises DoPropertyChanged for AutoCalcG47. Turning the flag off does no recalculation. The other classes also add an AutoCalcG47Binding wrapper. Whether the KTS page binds to such a wrapper still needs a look. I'm not adding one here.

A test should check that turning the flag on fills in box 47 for ordinary goods and leaves total goods alone. It should also check that the notification fires only when the value actually changes.